In the navigator, entering an invalid regular expression in the Set Filter dialog is not handled cleanly: it probably errors out or applies some fields but not others. An invalid pattern should be refused with a message naming it, and the filter in force should stay exactly as it was.

Each filter field (name, SQL and so on) is probably a regular expression. I suspect the tsbNavFilter handler takes the dialog's values and applies them to the filter one field at a time. If so, a valid name such as "^be" followed by an invalid SQL pattern such as "(" could leave the name half-applied, or could let a regex exception escape. I want every pattern checked before any field is assigned, so nothing changes unless all of them are valid. I'll check the code before choosing where to validate. Checking inside the dialog looks attractive, but the filter is applied by the handler, so the guard probably belongs where it is applied.

The test extends the existing filter walk-through. With the filter showing Alpha and "alpha gone", it opens the dialog with a valid name and the SQL "(", then confirms the message. It asserts three things: the message mentions "(", a reload still lists only those two sets, and the filter label text is unchanged.